Site objects in the holidays tree start with load-on-demand switched on and push every expansion or load-on-demand change back to the bound tree. We want sites to start with load-on-demand off and to stop driving the tree's expand and load-on-demand state from the model.

Right now Site keeps private fields behind IsExpanded and IsLoadOnDemandEnabled. isLoadOnDemandEnabled starts as true, and both setters call OnPropertyChanged. Any binding to these properties therefore sees every assignment, and each new site asks the tree for on-demand loading from the start. I want the model to stop acting as the source of truth for this view state. The plan is to turn both into plain auto-properties. IsLoadOnDemandEnabled then defaults to false, and neither property raises PropertyChanged. Holidays keeps its field and its notification, so the holiday list still updates the view. I could keep the notifying setters and only change the initial value, but that would leave the model still feeding expansion state back into the tree.

Other code needs a look. The tree bindings, and whatever code sets IsLoadOnDemandEnabled = false or IsExpanded after holidays load, probably counted on the notifications to refresh the UI. Anything that expected true by default now has to set it explicitly. Tests should check three things: a new Site reports IsLoadOnDemandEnabled as false, setting IsExpanded or IsLoadOnDemandEnabled raises no PropertyChanged, and assigning Holidays still raises it for "Holidays".